Several small copy and lookup helpers in the vitals code put their result into a local variable only to return it on the next line. PatientVitals.Copy also has stray blank lines before its return. This adds noise for readers. The methods should return their results directly, with behaviour unchanged.

PatientVitals.Copy returns null for a null argument. Otherwise it builds a new PatientVitals with an object initializer and deep-copies each VitalSign field through VitalSign.Copy, including BloodPressureDiastolic, BloodPressureSystolic, Pulse and O2. It stores the result in newVitals, then returns that after some blank lines. VitalSign.Copy uses the same assign-then-return pattern. The HomunculusSite lookup does too: it assigns the "as HomunculusSite?" cast to a variable called group and returns it. None of these temporaries is used for anything else, so they only make the methods longer.

I'll return the initializer or the cast expression directly in all three places and drop the blank lines. The null guards stay as they are, and so does the null return when no GroupAttribute is found. The set of copied properties is unchanged, so this is purely cosmetic. Tests should still confirm that Copy(null) returns null, that copies are distinct instances with equal field values, and that the group lookup still yields null for a value without the attribute.